The autotest view's wiremap classification is always in English ("Fault (no light)", "Type A", "Type B", "Type C", "Custom"), even when the unit runs in another language. These labels should follow the unit's selected language like the rest of the tools screens now do.

The classifying method walks the map array. It returns the fault text as soon as any entry is 0. Otherwise it checks three patterns: straight-through, reversed, and pairwise swapped. It returns the first match, or "Custom" if none matches. Each of these is a hard-coded English literal, so the translations that the other tools pages now get through LanguageKey and GetString never reach this result. I keep the loop and its conditions exactly as they are and only swap each literal for GetString with its key. For the last case I pick the key with the ternary and make a single GetString call, instead of two calls.

Keys for FAULT_NO_LIGHT, TYPE_A, TYPE_B, TYPE_C and CUSTOM probably need adding to the language enum and tables. I also need to check that GetString is reachable from this static context. A test should pin each map shape, including a zero entry, to its key's string.